The UI manager script has names that make it hard to read. The reset button field is misspelled as `resrtBtn`, and the private helper that shows an interstitial ad before `next()` and `RETRY()` load a scene is called `ontwicee`, which says nothing about what it does. Readers have to study the body to understand it. The field and the helper should get clear names that match their purpose. Button wiring, ad display and scene loading must behave exactly as they do now.

`UIMANAGER` looks up the "ResetBtn" child in `Start` and stores the button in a field spelled `resrtBtn`. It then hooks that field to `OnResetBtnClick`. The method `ontwicee` is private and is called at the top of `RETRY()` and in `next()` right after `ShowNextAd()`. It checks `AdManager.instance` before doing anything, so it does nothing when no ad manager exists. Its job is to show an interstitial, so `ShowInterstitial` is the honest name. The field becomes `resetBtn`, matching the hierarchy name and the handler. This is a pure rename. The `transform.Find("ResetBtn")` string stays as it is because it refers to the scene object, not the field. I leave the class name `UIMANAGER` and the public `next`/`RETRY` methods alone. They are probably wired to buttons in scenes through the inspector, and renaming them would break those bindings silently.

Both members are private, so every use sits inside this class. Still, I'll search the project for `ontwicee` and `resrtBtn`, for example any `SendMessage` string, before renaming. The ad call to `CSharpCallAndroid.Instance.ShowNextAd()` in `next()` stays where it is. No test is needed beyond a compile. A quick play check that Reset, Retry and Next still work, and that the interstitial still shows, would confirm nothing changed.